The error flag on the product tile and product details view models is publicly named `ErrorOccured`, which is misspelled. The details view model's backing field is already spelled `_errorOccurred`, so the code mixes both spellings. Views, tests and anything binding to the flag by name should use the correct spelling `ErrorOccurred` consistently. That makes the flag easier to search for and avoids mismatched references.

In the product list tile view model, both the backing field `_errorOccured` and the property `ErrorOccured` carry the typo. The flag is cleared with `MoreInfoButtonVisibility` when the tile resets to its description. It is set from `showError` in the failure path, which shows either the failed message or the normal description. The details view model has the right field name but the wrong property name. I'll rename the field and property to `ErrorOccurred` and update every assignment in both view models. I won't add an alias property with the old name, because that would keep both spellings alive, which is the inconsistency this fixes.

The risky part is anything that refers to the property by string. XAML bindings on these view models probably use `ErrorOccured`, and a missed binding fails silently at runtime, not at compile time. I need to search views, styles and triggers for the old spelling. The UI tests that assert on `tile.ErrorOccured` need the new name. They should keep checking that the flag becomes true after a bad download or lost connection, and that the install command returns to `Install`.